The quick lineout taken to self throws the ball badly. The flight time the code gets from the two self-pass animation tags comes out negative, because the stamps are in ascending order. So the ball does not fly to where the taker's hands catch it again. The throw should land at the grab point.

The code collects the two tags of the no-pick-up self pass state from the Lineout tag list, in the order they appear. It works out timeToContact as tags[0]'s Length times NormalizedTimeStamp minus the same product for tags[1]. The comment next to it says the stamps are always ascending, so tags[1] is the later stamp. The subtraction is therefore backwards and gives a negative time. That contradicts the note that time to contact is always greater than 0. Dividing the XZ distance by a negative time gives a flat speed that is negative, so the ball goes the wrong way or overshoots. The fix is to swap the operands, making it later minus earlier, and to correct the comment that claims tags[0] is the later stamp. I don't add an absolute value or a sort. The ascending order is already the stated contract, so stating the order clearly keeps any mistake visible.

A test should build a scene with two SelfPassNoPickUp tags 0.6 s apart, the first placing the hands 1.5 m ahead and 1.2 m up. It then runs the quick lineout to self and asserts the ball passes within a small XZ distance of that grab point.